The fillet prefab prefix "dbff_RawFish_" is written out as a string literal in several places, including this catalog validation. A scattered magic string can drift or be mistyped in one spot. Every user should read the prefix from one shared definition, so validation, model lookup and icon matching keep agreeing.

Right now the catalog's entry filter rejects an entry when its Prefabname is missing or does not start with "dbff_RawFish_" under ordinal comparison. It also rejects a Prefabname whose length is at most that literal's length, so the species part after the prefix can never be empty. It also enforces the size caps of 256, 512 and 8192 characters. The literal is written twice here, and it also appears in the model fallback, the icon filename check and a Substring(13) in the fillet data code. That Substring(13) only works because the literal happens to be 13 characters long.

I'll point both checks here at the shared prefix constant on FilletApi and keep the ordinal comparison and the strict `<=` length bound as they are. Behaviour should not change. A test should pin down three cases: an entry whose Prefabname is exactly the prefix is still rejected, the prefix plus one character is accepted, and a differently cased prefix is rejected. The other call sites, including the legacy prefix and the Substring, move to the same constants so they stay in step with this check.